The command and request wait loops turn a timeout given in seconds into DateTime ticks by using bare multipliers, 10 and 1000, in three separate places. The comment on the first of these spends several lines explaining why this gives ticks and not nanoseconds. I want the conversion to say plainly that it is a milliseconds-to-ticks conversion, and the comment trimmed to match. Behaviour must stay the same. This matters so readers stop second-guessing the unit and no copy drifts from the others.

In all three send paths, the code takes timeoutInSeconds and multiplies by 1000 to get timeoutInMillis. It then sets ticksToWait to that value times 10L times 1000L, records startTime from DateTime.Now.Ticks, and loops while the elapsed ticks are less than ticksToWait. The arithmetic is right, since a tick is 100 ns and so a millisecond holds 10,000 ticks. The trouble is that the bare factors look like a nanosecond conversion, which is why the first site carries a comment defending them. The same bare expression appears in the other two sites with no explanation.

I'll replace each one with timeoutInMillis times TimeSpan.TicksPerMillisecond, using the framework constant, which is 10,000. That states the unit in the code instead of in prose. I'll also shorten the comment to the 2 s example of 20,000,000 ticks and the note that the loop compares against DateTime.Now.Ticks. Another option would be to drop the manual tick math and use a TimeSpan or Stopwatch for the loop. That would change how elapsed time is measured, though, and this change is meant to be a clarity fix only.

TicksPerMillisecond is a long, so timeoutInMillis is promoted to long before the multiply, just as the 10L literal does today. There is no new int overflow. The int multiply by 1000 for timeoutInMillis is untouched. The value passed to conn.Send does not change either. A test should check that ticksToWait for a 2 s timeout is still 20,000,000, and that a wait still ends at about the same wall-clock time in each of the three paths.